When the "Lorlatro" connection string is missing from the config file, WellDataServices and LorlatroRealtimeDataService quietly fall back to a built-in database account and keep running. A missing entry should stop them at construction with a clear configuration error instead, so misconfiguration is caught at once and no hard-coded database account is used.

Both constructors read ConfigurationManager.ConnectionStrings["Lorlatro"].ConnectionString inside a try. When the entry is missing, the indexer returns null and the property access throws. The catch block then assigns a hard-coded Oracle connection string that carries a user id and password. The two services even fall back to different hosts and accounts, so a service started without config may reach a database nobody intended, and nothing reports it. I keep the try/catch shape but make the catch throw a ConfigurationErrorsException that names the missing Lorlatro entry. I could test for null explicitly, but staying with the current structure keeps the edit small, and both classes then fail the same way. I also update the comments so they no longer promise a default.

The test should pin down that each constructor throws ConfigurationErrorsException once the entry is gone. To do that, I remove the entry from the exe configuration, save it, and refresh the connectionStrings section. Then I put the entry back in a finally block, saving and refreshing again, so the other tests still get a working connection. It probably needs a well such as W1D added first, like the neighbouring tests do.